In the YouTube settings window, the code that fills in the clipboard-contents and privacy radio buttons copies each setting into a local variable that is used once and then switched on. The extra names add noise. The code should read each setting directly, with no change in behaviour.

At the moment the settings window's load code reads YouTubeUserSettings.ClipboardContentsSetting into a local called clipboardContents and YouTubeUserSettings.PrivacySetting into a local called privacy. Each local is then used only as the subject of a switch that checks the matching radio button. Neither variable is reused afterward, so they add lines and names without carrying any meaning. The same one-use temporaries are being cleaned up in other files too, such as the MessageBox wrapper, the text-validation handler and the settings reader, so this fits a broader tidy-up.

I'll put each property read directly in the switch expression. I'm keeping the comments about unmatched values as they are. They still hold, because the case labels are untouched: an unmatched value leaves the radio buttons unchecked, and saving then falls back to Url or Public. The property is still read exactly once per switch, so the order of evaluation doesn't change. There's no new logic to test. A quick check that each enum value still checks the right button is enough.